The treasury page has redundant casts in the code that builds the movement date for transfers, new movements and movement edits. Each time, the picker's selected date is cast to a nullable DateTime before the fallback to today. The picker already returns that type, so the cast adds noise and makes the date expressions harder to read. The cleanup should change nothing: the server still gets yyyy-MM-dd, and today is still used when no date is picked.

In the treasury page, three request builders compute DataMovimento the same way. The transfer uses transferData, and the create and update of a FinanceiroMovimentoRequest both use data. Each one casts SelectedDate to DateTime?, coalesces with DateTime.Today and formats the result as "yyyy-MM-dd". SelectedDate on a WPF DatePicker is probably already DateTime?, so the cast does nothing. The comment above the transfer case states the intent: dates go to the server as yyyy-MM-dd, and today is used when the picker is cleared. I want to keep that behaviour exactly.

The fix is to drop the cast and write the coalesce on SelectedDate directly. The result of the coalesce is still a non-nullable DateTime, so the ToString overload with a format still resolves and the output stays the same. I could pull the expression into a helper, since it appears three times. I'm not doing that here because it is a separate refactor, and the goal is only to remove noise. The same kind of redundant cast is being cleaned up elsewhere too: a Border cast on valueBorder, and byte casts on literal arguments to Color.FromArgb in the reports page. I'll keep this change just as mechanical.

I need to check that both pickers really are DatePicker, or some other control whose SelectedDate is DateTime?. If either isn't, the compiler will complain and I'll see it. There is no runtime change, so a test only needs to confirm two things. A cleared picker still sends today's date as yyyy-MM-dd, and a chosen date is sent unchanged.